When a larger paddle size is chosen in the game options, the paddle's movement limits come out wrong: the size factor ends up counted twice, so the racket's computed width is too large. Both movement modes also ignore the prisms at the sides, so the racket can slide into them, and the automatic sweep uses a different span from the mouse mode. In control mode 1, the racket's reported velocity stays at its last value when the racket stops. Limits should match the real paddle and stop at the prisms, and velocity should drop to zero at rest.

When the paddle-size option is nonzero, both the master and guest branches in the setup code compute Racket_size as 0.75 plus 0.25 times the stored size. They multiply localScale by it and only then read transform.lossyScale.x into RacketScale, multiplying by Racket_size again and halving. lossyScale already reflects the enlarged localScale, so the factor applies twice. The current comment even says so: size 2 with a lossy x of 1 gives 1.25 * 1.25 * 0.5. That makes RacketScale too big, and since SwichMove_1 and SwichMove_2 subtract it from the travel range, large paddles stop short of where they should.

The smallest fix is to read RacketScale before localScale is scaled. Then the lossy width times Racket_size counts the factor once, and the halving only affects the width used for the limits. The same example then gives 1.25 * 0.5. I considered dropping the extra Racket_size multiply and keeping the order, but reordering keeps the formula the same in both branches and makes the intent clear. I'll rewrite the comment to describe the new order, and apply the same reordering to the guest branch. The pt_m == 0 path probably needs no change, but I'll check that it doesn't have the same ordering problem.

For the range, pre is currently two move_values minus the racket width and the sidewall width. Nothing accounts for the prisms, so the racket can reach them. I'll subtract prism_scale on each side in SwichMove_1. SwichMove_2 builds its own bounds from -pre/2 plus half the racket and half the sidewall. Its start point and prepos need prism_scale added at the low end and subtracted at the high end, which makes prepos reduce to pre minus RacketScale minus sidewall_scale minus twice prism_scale. That way the sweep covers the same span as the mouse mode. I'll update the comment on prepos to match. I need to confirm that prism_scale is actually assigned from the prism's width before these functions run. If it were zero, nothing would change, and if it is set late, the first frames would be off.

In control mode 1, CalcRacketPositionVelocity is only called inside the branch that also calls SwichMove_1. On frames when that branch doesn't run, the velocity isn't recomputed, so it keeps its last nonzero value while the racket sits still. Anything reading that velocity, probably the ball-hit logic or logging, sees motion that isn't there. Moving the call out of the inner branch so it runs every frame in that mode fixes this. Its position-delta calculation should naturally give zero when the racket hasn't moved. I'll check that it doesn't depend on state that only SwichMove_1 sets.

Tests should check several things. With size option 2 and a lossy x of 1, RacketScale should be 0.625, not 0.78125. pre should subtract both prism widths, and the sweep's end positions in SwichMove_2 should sit inside the prisms at both edges. After the racket stops in control mode 1, the velocity should read zero on the next frame. The guest branch should give the same RacketScale as the master branch for the same size.